When the closest-point elevation interpolator lands on a no-data cell or fails to read a cell, it returns InterpolatedValue: a stale value from the previous point, or the reset sentinel. Callers cannot recognise missing data with the source's IsNoData check. A no-data lookup should return the source's own no-data value.

Today Interpolate rounds px and py away from zero to get a cell and seeds value with pointSource.NoDataValue. It updates Status and InterpolatedValue only when PointValue succeeds and the value differs from NoDataValue by more than 1E-8, and it always returns InterpolatedValue. So after a reset, a no-data cell gives back whatever ResetState left in InterpolatedValue. The new test expects double.MinValue there, which is not the source's no-data value, so a caller checking IsNoData on the result misses it. Without a reset, the previous point's value leaks out.

I leave the stored state alone. ResetState still owns InterpolatedValue, and the test still checks that it stays double.MinValue. I only change what gets returned: when Status is NoData, Interpolate returns pointSource.NoDataValue. Without a reset between points, Status is not NoData, so a missed read still returns the previous value; the comment keeps telling callers to reset.

The truncated-point interpolator needs the same return and comment. Tests should pin down the -9999 return with Status NoData, including a read outside the raster, and that InterpolatedValue is unchanged.